When a set item has fewer real members than there are part icons in the select-ticket item info, the icon loop reads past the end of the filtered member list and fails. Sets with fewer members should instead show only icons for actual members.

Today the code activates every entry in SetItemPartsIcon, then builds setMembers from setData.SetMembers with zero entries dropped. It loops over every icon and indexes setMembers[i] for each one. The comment admits the loop assumes setMembers is at least as long as the icon list. Once zeros are filtered out, a smaller set breaks that assumption and the indexing goes out of range. That is probably an exception that stops the panel from filling in.

I'll guard inside the loop. When i reaches setMembers.Count, I hide both the icon and its matching SetItemPartsIconBack entry and skip to the next one. I prefer this to looping only up to setMembers.Count, because the icons were all turned on beforehand, so the extra ones must be turned off explicitly. I also need to check that SetItemPartsIconBack is at least as long as SetItemPartsIcon. The comment should be updated to describe the new behaviour. A test should use a set whose zero-filtered member count is lower than the icon count. It should check that no exception is thrown, that the trailing icons and backs are inactive, and that the leading icons still show the marked state from CanMarkSetItem.